The camera type button in the control settings window needs the text "1" or "2" after the camera type caption. The label strings come from the option manager's text dictionary. That dictionary has no entries for these numbers, so the button can't get them from the same place as its other labels.

OptionWindowManager keeps its label strings in m_TextDict, indexed by the TEXT_KEY enum. The enum currently ends at G_Q_CACHE_BTN. The initialisation routine fills entries such as C_TYPE, INPUT and FIXED from StringTable. OptionControlSettingWindow looks labels up through that dictionary using TEXT_KEY values. When it sets camType to CameraType.TWO, it probably wants to show a "1" or "2" suffix. I can't find a dictionary entry for either digit.

I'll append ONE and TWO at the very end of TEXT_KEY. Putting them there leaves the integer values of every existing key unchanged, so lookups that cast to int keep working. I'll fill the two entries with literal "1" and "2" and skip StringTable, because digits don't need translating. A short comment will say they follow C_TYPE on the camera type button. m_TextDict must be sized or keyed so the two new indices fit, and I still need to check that. A test should confirm that both keys return the digits and that the older keys still map to the same strings.